Delete operations across the BAL report their outcome through DeleteResult.DeleteState, but each module uses its own state names: Deleted, Success, Successful, Failed, NotDeleted, HasDependency, CannotBeDeleted, Error, Exception. Callers cannot test an outcome the same way everywhere. Every delete method, purchase voucher deletion included, should report one consistent set of outcomes.

In the purchase voucher delete, a successful removal returns a DeleteResult with DeleteState.Deleted and the voucher number. A missing voucher returns DeleteState.Failed with the error list. The catch block also uses DeleteState.Failed, carrying the exception message. Other modules express the same meanings under different names, so a UI or caller has to know which name each module chose. The plan is to settle on three states: DeleteSuccess, DeleteFail and DeleteError. The enum itself needs its old members replaced, and probably every consumer that switches on a state needs a look too.

In this file, "Deleted" maps to DeleteSuccess. "Purchase voucher does not exist" maps to DeleteFail. A case I weighed is the catch block. The user and unit modules map their exceptions to DeleteError, but the order and counter modules map theirs to DeleteFail. Here the existing comment describes the exception as a failed result, so I keep it as DeleteFail. The payload does not change in any branch: the voucher number, the error list, or the exception message. A test should pin down the state for each path: success, missing voucher, and exception.